The Casey CP oscillator's first smoothed value after warm-up is wrong. It averages in warm-up bars as if their change values were zero, instead of using the real price changes from those bars. Warm-up bars should still plot zero. Every smoothed value should use the true per-bar values, so the oscillator is correct from its first live bar.

Today `Calculate` returns as soon as `index <= _barsRequiredToCalculate`. It writes zero to `Result` and never fills `_value1` or `_caseyC` for those bars. Once warm-up ends, `SMA(index, SmoothLookback)` reaches back into `_caseyC` slots that were never written, so they count as 0. In the test with lookback 2 and smoothing 3, bar 4 comes out as 100/3 when the real changes from bars 2 to 4 give 100, 0, 100, which averages to 200/3. My fix is to compute the change, its range position and `_caseyC[index]` on every bar, and only afterwards apply the warm-up check that plots zero. I prefer this to lengthening the warm-up, because that would hide the bug rather than fix it.

Computing from bar 0 creates a new edge case: bar 0 has no previous close. I need to guard the `Bars[index - 1]` read with `index > 0`, so bar 0's change stays unset, just as it does when the previous close is zero. I still need to check that the highest/lowest window over `_value1` behaves at the earliest indices, where it may reach before bar 0. The constructor comment should then say that it is the result, not the calculation, that starts after the lookback. The test should pin down zeros through bar 3, then 200/3, 100/3 and 200/3.